An event circle that has a mission but no clips never starts the mission when played. Play should run the mission whenever one is set, even with an empty clip list. Also, calling Stop on a circle that is already canceled or cooling down should not apply reputation a second time.

In the play path, the mission branch sits inside a check on `Clips.Count > 0`. So a circle configured only with a mission and no clips skips the mission entirely and probably falls through to the director playing its own asset. That matches the comment, which claims a mission takes precedence only when Clips is not empty. The cleanest fix is to widen the outer condition to `this.mission != null || Clips.Count > 0`. The inner code already checks the mission first and only uses Clips[0] otherwise, so nothing else in that block needs restructuring. I still need to check that the mission path never indexes Clips when the list is empty.

`Stop` guards against running twice by returning early for sleep, ended and fail. But canceled and coolDown are also post-run states, so a second Stop in those states would reapply reputation. I'm adding both to the early return and updating the comment. Tests should cover two cases: a mission with empty Clips starts the mission, and Stop called while canceled or in coolDown changes no reputation.